On Android, the chart renderer ignores two settings from the shared chart element: whether events are shown, and whether the chart starts out suspended. Events appear even when the element hides them, and a chart created in a suspended state still renders updates. Android should match the element at creation.

When the renderer sets up the native control, it copies a run of properties from Element onto Control. These include UseFlippedCoordinatesForYAxis, OnInitalRenderingCompletedCommand, AllowZoom and the primary axis title settings. EventsVisible and IsSuspended are not in that run, so the native chart falls back to its own defaults for both. I plan to assign Control.EventsVisible from Element.EventsVisible in the same place. If Element.IsSuspended is true, I call Control.Suspendupdates() there too. The odd casing of that method name is unclear, but it is what the control exposes.

Suspension is a call rather than a property, so I only call it when the flag is set. A false value needs no action at creation. Runtime changes to either property probably need handling in the property-changed path, and I still need to check that. A test should confirm that a suspended element yields a suspended control and that EventsVisible carries over.